The new DB data service serves relational databases, but the connection string factory returns nothing for any DB-group platform. Such a service then has no usable connection string. DB platforms should get the same connection string formats that XOrg platforms already get.

Today ConnectionStringFactory.Create switches on the platform group. Every MSDynamicsCRM platform gets ConnectionStringMsSql. The XOrg group has an inner switch on dbPlatform that picks a format, starting with MsSql. Any other group falls through and yields null. The new DbService reads a DataPlatform from its server config, and that platform probably sits in DataPlatformGroup.DB. So any caller that asks the factory for an IConnectionString for that service gets null. The databases behind a DB project are the same kinds the XOrg inner switch already handles. The simplest fix is to add the DB case as a fall-through label next to XOrg rather than write a second switch that copies it.

I'll also update the doc comment and the inline comment so they say XOrg or DB platforms. A DB platform that the inner switch does not list should still yield null, as an unlisted XOrg platform does. Tests should check that a DB-group MsSql platform gets the SQL Server format, that XOrg behaves as before, and that an unknown group still gives null. Other places that branch on the platform group probably need a look for the same gap.